UBX message classes, IDs and sync bytes are written as raw hex literals in several places: the packet builder, the stream parser and the ACK naming. If they drift apart, a message may be enabled under one ID and parsed under another. Each value should be written once and referenced everywhere, with behaviour unchanged.

In UbxPacketBuilder, CreateEnableNavHpPosLlh hardcodes 0x14 as the NAV-HPPOSLLH ID. GnssStreamParser separately compares against 0x01/0x14, 0x01/0x07, 0x0A/0x04, 0x05 with 0x01/0x00, and the sync bytes 0xB5/0x62. UbxAckResult.CommandName repeats 0x06/0x01 and 0x06/0x8A. Nothing links these copies, so a typo in one place silently breaks ACK matching or dispatch. I'll have each parser own its class and ID, such as UbxHpPosLlhParser.MessageId, UbxNavPvtParser and UbxReceiverVersion. UbxAckResult gets IdAck and IdNak. The builder exposes Sync1, Sync2, ClassCfg and IdCfgMsg for the parser and for CommandName. That is better than one big constants class, because each value sits next to the code that decodes it.

The switch in CommandName needs compile-time constants, so these must be const, not static readonly. The (ushort)1 cast in the CFG-RATE builder is redundant, so I drop it. Tests should pin the exact output bytes of CreateEnableNavHpPosLlh and CFG-RATE. They should also check that the parser still resyncs on a repeated 0xB5 and still dispatches each message type.